The entity classes in PRIVEDEX.Engine pad trivial overrides with a throwaway local variable. Examples are GetDependingRelatedEntities and GetDependentRelatedEntities, which build an empty collection, store it in toReturn and then return it. Simplify these across the entity classes so the generated-style code reads more directly, with no change in behaviour.

In this entity class, GetDependingRelatedEntities and GetDependentRelatedEntities each create a new PRIVEDEX.Engine.HelperClasses.EntityCollection, assign it to a local toReturn, and return that local. The local adds nothing. Nothing is added to the collection between creation and return, so the methods always hand back a fresh, empty collection. Returning the new instance directly keeps exactly that result. The declared type of the local was the concrete EntityCollection. The method signature already returns IEntityCollection2, so dropping the local changes no visible type.

The same pattern runs through the other entity classes. Each one writes the local a little differently: fully qualified, IEntityCollection2, var, or a blank line before the return. I want them all in one consistent form, and GetMemberEntityCollections with its ArrayList gets the same treatment where it occurs. I'm not populating the collections with member entities here. That would change save and delete ordering and needs its own look. A test only needs to confirm that each call still returns a new, empty, non-null collection, and a distinct instance per call.